The phone notification status handler in the message center controls works, but its local constants are named the wrong way round. The value named SYNC shows the lock panel, and the one named LOCK shows the sync panel. The doc comment has to warn readers about this. The names should match what each value displays, so the code reads correctly without that warning. Behaviour must stay exactly the same.

PhoneNotifyStatusShowChanged takes an int. Value 1 makes gridLock visible and value 2 makes gridSync visible, with the other grids collapsed each time. The problem is that the local constant holding 1 is called PHONE_NOTIFY_STATUS_SYNC and the one holding 2 is called PHONE_NOTIFY_STATUS_LOCK. Because of that, the summary comment tells maintainers to go by the values rather than the names. That is a trap for anyone editing the branches.

I could rewrite the branches to fit the current names, but that would change behaviour: callers send 1 for a locked phone and expect the lock panel. So I will keep the values and the branch bodies as they are. I will swap only the names, so LOCK is 1 and SYNC is 2, and each condition compares against the name that matches its grid. EMPTY stays 3. I will rewrite the comment to say what each value shows and that any other value hides all three. I still need to check that fallthrough in the rest of the method.

A test should pin down that 1 shows gridLock, 2 shows gridSync, 3 shows gridEmpty, and something like 0 collapses all three.